The main form's constructor casts each tab form to Form before passing it to AddMainPanelToTabPage. These casts are redundant noise left over from earlier code. Tidy them away so the tab setup reads cleanly, without changing which tabs are added or in what order.

In the constructor, tabFormLiveVideo, tabFormMemory and tabFormParameter are each created and then handed to AddMainPanelToTabPage with an explicit (Form) cast. The cast adds nothing if the parameter type is Form or a base of Form and each TabForm class derives from Form, which is probably the case since their main panels are placed on tab pages. I still need to check AddMainPanelToTabPage's signature and the class declarations. If there were an overload taking a more specific type, dropping the cast could change which method is picked, so that is the one case to rule out before I touch anything.

The calls stay in the same order, so tab order is unchanged. The comment notes that tabFormErrorReport is not built here and that code using it checks for null, and none of that changes. I'm cleaning up redundant casts and similar naming elsewhere in the same pass, but this file needs nothing beyond the three call sites. A check that the three tab pages still appear in the same order with their panels attached is enough to confirm behaviour is unchanged.